Local variables in the fire pebble code, and in the sticky pebble impact hook, are named with a leading underscore: _ammo, _source, _removed, _e, _child, _a, _fire, _puff, _parent and so on. Some names are also inconsistent or misspelled, such as _PartialSystem and _ParticleSystem. The underscore is meant to mark private fields like _holder, _burst, _flames and _arrowFx, so a reader cannot tell a field from a local at a glance. Locals should follow the usual C# camelCase style, with clear names. Behaviour, log text and timing must stay exactly as they are.

Right now the template setup in Fire, the arrow-effect lookup and the impact routine all use underscore-prefixed locals. The same prefix is used for the static fields _tried, _holder, _burst, _flames and _arrowFx. In the setup code, _burst is a field and _removed is a local, and they sit next to each other looking the same. That makes it easy to misread which state outlives the call. Two loop variables are worse. The one in the setup code is called _ParticleSystem, the same as its type. The one in the impact routine is called _PartialSystem, which is a plain typo. The others, _e and _a, say almost nothing.

So this is a naming cleanup and nothing else. I rename each local to camelCase without the underscore, and where the old name was opaque I pick one that says what the thing is. _e becomes emitter, _a becomes controller, and both particle loop variables become particles. For the rest I just drop the prefix: ammo, source, removed, copied, child, part, seconds, enemyHit, burning, fire, arrow, arrows, fx, burstNote, puff, explode, sound, played, studio. Fields keep their underscore, and that is the whole point: afterwards the prefix means "field" and nothing else.

I also considered the other direction, renaming the fields instead, for example to PascalCase or with a different marker. That would touch every use of _holder, _burst and _flames, and possibly other files that read them. It would also break the underscore-for-fields convention the code already follows for these statics. Changing only locals keeps the change inside the method bodies and carries no risk outside them.

There are a few collisions to watch. In the impact routine the catch clause already uses e for the exception. Renaming _e to e anywhere nearby would be confusing, and renaming it to emitter avoids that. Also, emitter, removed and particles now appear in more than one method, but each is in a separate method or loop scope, so nothing shadows anything. The string interpolations matter most. The trace lines in the setup code, in ArrowFx and at the end of the impact routine must use the renamed locals, with their literal text left alone. The same goes for the ModLog.Once key and message for the fire sound. The key is built from the sound name, so it has to come out identical for the once-only logging to keep working. FMOD_StudioSystem.TryGetInstance uses an out variable, so that declaration gets renamed too.

The same convention applies in the sticky pebble impact hook. There the local _parent becomes parent in the trace of where the game stuck the pebble. The Harmony parameter __instance has to stay as it is, because Harmony matches that name. I should also search the rest of the project for other underscore-prefixed locals and leave fields and Harmony-injected parameters untouched.

As for verification, this has no behavioural surface, so a test should confirm nothing moved. The project must compile, and the trace output for a fire pebble impact must be unchanged, both on an enemy and on plain ground. That covers the flames lasting FlameSeconds, the arrow effect and burst destroyed after their extra seconds, and the burst appearing only for the player's own shot. The fire sound warning should still be logged once per sound name.